The JPEG 2000 whole-slide reader opens every file as a bare J2K codestream. A .jp2 file, which starts with a JP2 signature box, therefore cannot be opened or read. The reader should decode both wrapped JP2 files and bare codestreams. It should tell them apart from the file contents rather than from the name, so that ordinary JPEG 2000 images load without any extra setup.

This reader builds an OpenJpegRenderedReader in two places: once when opening the file, after ReadResolution and a seek back to 0, and once in the region read. Both times the codec is hard-coded as ri.OPJ_CODEC_J2K. When the data begins with a JP2 signature box, the decoder is handed the wrong format. The reader class is being reworked into OpenJpegStreamSource, which now has a DetectCodec helper, and I'll use that at both sites. Choosing by file extension would be simpler, but extensions lie. DetectCodec looks for the "jP " signature at bytes 4 to 7 and falls back to J2k when it is missing or when fewer than 12 bytes can be read. It restores the stream position afterwards. That matters in the open path, because detection runs right after the seek to 0, and the decoder must still start at the beginning.

Other things have to move with it. The interop types now sit on a static Interop class under Obsarix.Lib.Imaging.OpenJpeg, so the using directive changes. The base method is being renamed from GetTile to ReadRegion, and this override has to follow, as the tiled JPEG 2000 reader does. Tests should open one .jp2 and one .j2k file and read a region from each. They should also check that detection leaves the stream position unchanged and that a tiny file is treated as J2K.